In the method that starts a local instance, the helper that reads back the console log opens a file stream under the name `log`. That name reads like a logger and can clash with enclosing names, which invites mistakes. Clearer naming is wanted, with behaviour left exactly as it is.

Today RunOutput returns an empty string if `consoleLog` does not exist. Otherwise it opens the file read-only with FileShare.ReadWrite, so the running process can keep writing, seeks to `logStart`, and returns everything after it via a StreamReader. The trouble is only the local name `log`. In a method that launches a process and presumably reports on it, `log` reads like a logger, and RunOutput may be shadowing an enclosing variable or member of that name. I still need to check the surrounding method and class to confirm. Either way, a reader can misread which `log` is meant.

I'm renaming the stream to `output`, which matches what the helper returns. I'm not restructuring the read, because the open mode, share mode, seek and full read are all correct as they are. Nothing else has to change, since the name is local to RunOutput. No new test is needed. Existing coverage of reading instance output from the `logStart` offset, and of the missing-file case returning "", should pass unchanged.